Beams that are parsed with a non-identity transform get bounding planes that sit in the wrong place. The faces already arrive placed by the transform, and then the planes are shifted by the transform a second time, so the transform counts twice. Bounding planes should sit exactly where the transform puts the beam, with the offset counted once. A test should catch any regression.

Right now `BoundingPlanesParser.Parse` builds `BoundingPlanes` from the edges of the face list. Then, if the transform is non-null and not identity, it calls `ApplyTransform` on the result. The solids behind those faces are probably already taken with the transform, so the faces are already in their placed positions. Moving the planes again applies the offset twice. My plan is to build the planes from the faces and return them untouched. Compensating upstream by taking the solids without the transform would touch more of the pipeline and risk other consumers. I keep the `Transform t` parameter so the `IBoundingPlanesParser` signature stays stable, and I update the class summary to say the faces come pre-placed.

An existing test passes a translation into `Parse` to get a shifted `BPOriginal`. That test now has to parse with null and then call `ApplyTransform` itself, so it keeps exercising the same shifted state. For the new test, I parse a beam from (0,0,0) to (4,0,0) through `Framing.Parser(new BeamParserOnlyBoundingPlanes())` with a translation of (10,0,0). It should assert that the midpoint of `BP.CenterL` is (12,0,0). If the transform were applied twice, the midpoint would probably land at (22,0,0) instead.